The test comments for the temple services (boons, hoards, divine artifacts, stone plaques, spell fusion) carry tags like "J-SVC-10", "J-SVC-12/13" and references like "(GAPS C14)". These point to planning documents and issue numbers, not to anything in the code. To a reader of the tests they are opaque noise that quickly goes stale. Each comment should read on its own as a plain description of the behaviour the test pins down. Nothing the tests assert or do should change.

The service tests open each case with a comment that starts with a journey tag, such as "J-SVC-10:" for the Boon node, "J-SVC-11:" for both hoard tests and "J-SVC-12:" for the patched catalog entry. One comment starts "J-SVC-12/13:" for the invalid user catalog. Others are "J-SVC-13:" for ported artifacts, "J-SVC-9:" for the stone plaques, "J-SVC-7" and "J-SVC-8" for spell stitching, and one carries a "(GAPS C14)" aside. After each tag the prose already says what the test checks. So the tag adds nothing a reader of this file can use, and it ties the comments to a numbering that lives somewhere else.

The fix is to drop the tag and keep the sentence. Where the tag was the sentence's subject, I need a short phrase instead. Most comments start "J-SVC-n: a Boon node grants…", so removing the prefix and capitalising the next word works: "A Boon node grants…", "At a Region unit temple…", "Classic temples draw…". The Stitch helper's summary is different. It reads "J-SVC-7 through the sanctuary's centre plaque", so the tag is the noun there and I replace it with "Spell fusion". That matches what the helper drives: two spells, a preview, then confirm. The "(GAPS C14)" note goes too. The sentence before it, about closing the empty hoard dialog by some means other than its button and still continuing the map, already states the behaviour.

I could instead keep the tags and define them in a legend at the top of the file. That keeps a dependency on an external numbering for no gain to someone reading a test. It also leaves a second list that can drift from the real tests. Plain prose is the smaller and more durable choice.

The same treatment belongs in the sibling test files. The temple tests have a header "Issue 9: … (J-SVC-1..6)" and tags on their helpers and facts. One of them has a "GAPS C7" aside about the Used marker. The seed and history tests use J-HIST and J-SEED tags. The enemy tests have an "Issue 11" header and J-ENM tags. Some need rewording rather than plain deletion. "J-ENM-1 (Covenant 10): at 0 shards" becomes "At covenant 10 and 0 shards". "from a J-SEED-1 run" becomes "from a copied run". "J-SVC-3 rules:" becomes "Rules:". "J-HIST-1 branches:" becomes "Branches:". I should grep the remaining test files and any source comments for "J-", "Issue " and "GAPS" so no orphan tags are left.

The edge cases are purely textual. A tag can be folded into the sentence instead of prefixing it, and the rest of that sentence still has to read as grammatical English. Multi-line comments must keep their continuation lines intact. Otherwise I risk leaving a dangling fragment like "the service and saves". I also must not touch test names, attributes or the InlineData values, such as the temple ids in the theory cases. Only comment text changes.

No new test is needed, because behaviour is unchanged. The existing suite should still build and pass exactly as before, which confirms that only comments were touched. A final search of the tests for the old tag patterns should come back empty.